The dataset parameter container's partial class files each redeclare the same shared parameters, such as the locking state, the conductivity enable and the temperature sensor type. This probably breaks the build with duplicate members, and the declared fields are never constructed, so the objects that dependency lists reach by name are null. Each parameter should exist once and be a live object.

In this file the burst, conductivity and locking fields are bare declarations with no initializer, so they stay null. The same names, MID_TemperatureSensorType_1, STD_LockingState_1 and MID_ConductivityEnable_1, also appear in the other parts of what is probably the same partial DatasetParameterContainer. C# rejects duplicate members across partial parts. I keep each field in exactly one part. Here that means MID_ConductivityEnable_1 and the burst slot 1 pair, and I drop SELDAVIK_BurstCommand_2, MID_TemperatureSensorType_1 and STD_LockingState_1. I still need to confirm that each dropped name stays declared in exactly one other part. The DependencyAttribute strings match names, and the compiler does not check them, so a name that vanishes from every part fails silently.

The surviving fields get constructed inline from their matching attribute object, such as SELDAVIK_BurstCommand_1_Attrs. That is simpler than wiring each one in a constructor. Those attribute members must exist with the right types, including the 16-bit enumeration for MID_ConductivityEnable_1. A test should reflect over the container. It should check that every name in a dependency list resolves to a single non-null field.